The validation tables window only works for tables that have a code and a desc column. When EFASS_FIELDMAPPINGS.VALIDATETABLE names a table without a DESC column, such as EFASS_CODETABLE, the window cannot list its rows. Users need to see every validation table's contents, whatever its columns, because item_validate checks returned data against these tables.

When CBOTABLE changes, the validation form loads the grid with a query that asks for `code, [desc]` from the chosen table. Any table that lacks either column makes that query fail, so the grid never fills. I could look up each table's columns first, or leave such tables out of the combo. But the window exists to let someone inspect what item_validate compares against, and hiding tables defeats that purpose. Selecting every column is simpler and shows whatever the table holds. The grid is bound straight to the DataTable, so extra columns need no other handling. I'll also update the class summary so it no longer promises code and desc.

To test it, NewWindowsListTheirTables points MBR150's field 1 at EFASS_CODETABLE before the window opens. The combo then offers a second table. I expect it to sit at index 1 after EFASS_ACCOUNTTYPES, but that depends on how CBOTABLE is ordered and still needs a check. Selecting it should bind 6 rows, which is what the seeded data should give. While I'm in these tests, the setid check should choose the combo item through SelectedItem, the way a user picks it. It should then assert that lblsetid reads "Quarterly returns", so the description lookup is pinned down instead of just the text being typed in.